References to the shared string table, `Localization.StringTable`, break or become fragile inside the `GalriNor.App` code. Model defaults, view-model fields and `using static` imports all name `Localization.StringTable` without qualification. Once anything called `Localization` is reachable closer in the namespace chain, these names bind to the wrong symbol and the build fails across many files. Every reference to the shared string table should resolve to the top-level `Localization` namespace no matter which enclosing namespace it appears in. Runtime behaviour must not change: the same defaults, labels and display strings as today.

Right now `GnssProject`, `GnssCrsOption` and many other classes get their string defaults from calls like `Localization.StringTable.cxS()`, `cxl()`, `DyX()` and `DAN()`. The method names are short and their meaning is unclear, but that doesn't matter here. What matters is the prefix. In C#, a name like `Localization` is looked up from the innermost enclosing namespace outwards. For this file that means `GalriNor.App.Models.Gnss`, then `GalriNor.App.Models`, then `GalriNor.App`, then `GalriNor`, and only then the global namespace.

So if any of those intermediate namespaces contains a namespace or type called `Localization`, the compiler binds there first. The lookup then fails because `StringTable` isn't inside it, or it quietly binds to something else. The code works today only because nothing named `Localization` sits in that chain. That is probably about to stop being true, or has already stopped somewhere in the project. I should check which symbol introduces the collision. Whatever it is, the fix is the same.

I could rename whatever collides, or add a using alias for the string table in each file. Renaming only moves the fragility around, and an alias adds a new name to every file. Writing `global::Localization.StringTable` is the direct way to say "the top-level namespace". It needs nothing new and can be applied mechanically everywhere the table is referenced. This includes the `using static Localization.StringTable;` directives in the command and view-model files. In those, the unqualified name is resolved at the compilation-unit level, not inside the enclosing namespace, so the `global::` form there is for consistency rather than need.

In this file, the property initializers are simple. The expression-bodied members need a little more care. `DisplayCode` concatenates `Authority`, a separator from the table, and `Code`. `DisplayName` uses the table twice inside an interpolated string and once in the `IsUserDefined` branch. Every occurrence needs the qualifier, or the file still won't compile once the collision exists. The logic must stay exactly as it is.

`DisplayCode` gives Authority, separator and Code when `Code` is non-blank. Otherwise it gives `Id` only when `Authority` is non-blank, and an empty string when it isn't. `DisplayName` keeps its user-defined branch and falls back to `Name` when `DisplayCode` is blank. The comments above these members already describe this, and they stay accurate.

The same rewrite has to reach every other file that references the table. That includes the CAD hatch default pattern name and the TIN and survey-point layer, group and colour defaults. It also includes the parcel label dialog fields and any remaining `using static` imports. A project-wide search for an unqualified `Localization.StringTable` is the way to be sure none are missed.

For verification, the main test is that the solution builds with the colliding `Localization` symbol in place. Beyond that, a test should pin down that defaults are unchanged. A new `GnssProject` should have `ProjectName`, `WorkflowLabel`, `WorkflowDescription` and `ActiveProcessingProfileId` equal to what the corresponding StringTable methods return. A new `GnssCrsOption` should have its `Authority` and `GroupName` defaults. `DisplayCode` and `DisplayName` should give the same strings as before in each case: blank `Code` with and without `Authority`, user-defined, and a normal system.